When the configured Enter newline sequence is something other than CR LF, text written with CR LF line endings can come out wrong. With a lone CR, for example, each CR LF shows as two line breaks. Write should show both the configured sequence and CR LF as exactly one line break each.

Write gets the options' newline sequence from options.OB(). When that sequence is non-empty and not "\r\n", Write replaces each occurrence of it with "\r\n" and then writes the text to the screen under the screen lock. The replacement does not treat a CR LF already in the text as a unit. If the sequence is "\r", the CR inside "\r\n" is expanded, so "\r\n" becomes "\r\n\n" and the terminal shows an extra blank line. If it is "\n", the result is "\r\r\n". The caller's CR LF gets mangled.

The simplest fix is to normalize in two passes. First fold every "\r\n" into the configured sequence, then expand that sequence back to "\r\n". Each CR LF and each configured sequence then ends up as one CR LF. The existing guard still skips the whole step when the sequence is empty or already "\r\n". Tests should cover "\r" and "\n" options with inputs that mix CR LF and the bare sequence, and check for exactly one line break per ending and no stray CR.